Code in the global helpers reaches straight into the internals of the string-data type, reading its raw text field and its parameter array by field name. That ties callers to how the type stores its data and blocks any cleanup of it. Helpers such as case normalization and status-caption shortening should use the type's public members, so its internals can change without breaking them.

NormalizeCase takes a StringData by ref, returns early if its text is null or empty, and otherwise copies the text into a StringBuilder. It uppercases the first character, lowercases the later characters that fall outside quotes, and writes the result back to the text field. The status-caption routine returns at once if maxStatusLen is zero or less. It then walks pStrd's parameter array, skips any entry that is not a string, and for strings longer than maxStatusLen builds a new caption: a leading part, then AppConstants.EllipsisText, then the last half of maxStatusLen characters. The new caption is stored back into the same slot. All of this goes through the public fields m_str and m_params, so StringData cannot hide or rework its storage.

I am switching these helpers to the Text and Arguments members and leaving the logic alone. One thing needs checking: Arguments must hand back the live array and not a copy, or the in-place write of the shortened caption would be lost. Text needs a setter so the normalized string can be written back. Other files probably read m_str or m_params too and need the same update. A test should check that NormalizeCase still leaves quoted text as it is, and that an over-long caption really changes inside the StringData after the call.